Saving the store can wipe it out. If saving fails, because no passphrase is set or because encryption throws, the existing store file is already deleted and the save returns false. The user can lose every saved secret with nothing written in its place. A failed save should leave the previous store file on disk untouched. Only a successful encryption should replace it.

In the write method, the data set is serialized into a MemoryStream. Then, if fileStore exists, the file is deleted and reopened with File.OpenWrite. Only inside that using block does the code check passPhrase.Length == 0 and call Crypto.Encrypt, which can raise a SystemException that shows messageEncryptFailed. Both of those failures return false after the old file is gone, and OpenWrite has probably left an empty file behind. The cause is order alone. The file is destroyed before we know we have anything to write.

I'll move the passphrase check, the buffer setup (trimming Capacity to Length, then GetBuffer) and the Encrypt call ahead of the File.Exists/File.Delete step. By the time the file is touched, encryptData is ready, and the using block only writes it. I could instead write to a temporary file and then swap it in, but reordering fixes the reported failures with a minimal change. A crash during the write itself is still possible and is outside this fix. A test should write a known store file, call WriteEncryptedDataToFile with no passphrase set, and check that it returns false and the file content is unchanged.